When something fails while a CT-e batch is being built, the integrator shows a message and carries on. A line that cannot be read, a signature that cannot be computed, or a schema that fails to load can still end with a document going to SEFAZ, unsigned or missing data. Also, the non-road modal and RTC batches get authorized, but some groups their lines describe may never reach the XML. I want a CT-e that cannot be fully read, built or signed to never be sent. I want every modal's groups to appear in the authorized document.

Right now the parser wraps each record in a try/catch that only calls MessageBox.Show and moves on. That covers the IDE random code, pgtoVinc and several other blocks. The serialization catch shows the error and still closes and returns the writer's output. The signing catch shows the message and keeps going, so it reaches GetXml on a signature that was never computed. The outer catch around signing and validation also just shows a message and hands xmlCTe back. Validar adds the schema and validates without a guard, so an exception there leaves ArquivoTexto open.

So there are two problems. The first is that failures are swallowed, and a partial document continues toward transmission. The second is that some groups never serialize. AEREOPERI lines don't refresh infModal.Any, so nONU appears only if a later CINFMANU or TARIFA line rebuilds the snapshot. Properties like infaquaPortoEmbarque and numeroContainer are private, so the serializer probably ignores them.

I'll make failures stop the flow instead of logging and continuing. Signing rethrows after the message. The outer handler sets xmlCTe to null, and the serialization catch closes the writer and returns null. Validar closes ArquivoTexto before rethrowing. In the parser, a record that cannot be read calls Environment.Exit(-1), because a run with a half-read record shouldn't produce anything at all. Skipping the bad line would still send a CT-e missing data. The comment on pgtoVinc that says parsing goes on has to change to match. AEREOPERI should refresh infModal.Any on every line, like CINFMANU and TARIFA. The two private properties become public. Whoever calls the builder probably needs checking too, so that a null result means nothing is sent.

For tests, the existing modal theory only checks status 100 and schema validity, and a document missing its modal group can pass both. I'll give each batch an element that its last modal or RTC line puts in the CT-e and assert it appears in the procCTe file. Those are nONU, xBalsa, fluxo, COTM, dIni and gIBSCBS. For the signing path, I'll export the certificate without its private key to a .cer file and point ArqCertificadoDigital at it. Then I'll set DispensarAvisos so the message boxes don't block, and run reception on a road batch. The test asserts that Rodar returns true and that no return file for the batch appears in TxtRetorno, which is the sign that nothing went out.